The LED editor's bitmap drawing code leaves GDI resources undisposed. Graphics objects come from Graphics.FromImage on bmEdit, and a new SolidBrush is made for every dot drawn. Repainting or editing many dots can pile up GDI handles until finalization. Drawing should look the same, but these objects should be released as soon as each draw finishes.

At present loadBitmap creates a Graphics from bmEdit and never disposes it. A comment there even says so. It fills the background with a fresh SolidBrush and then calls drawPixel for every row and column. drawPixel builds another new SolidBrush for each FillEllipse. The single-dot setter also creates its own Graphics and leaves it undisposed. A full redraw therefore allocates one brush per cell, and all of them wait on the finalizer. That is the cause of the GDI pressure.

I'll wrap each brush in a using block, both the background fill and the per-dot ellipse. I'll call g.Dispose() once the drawing ends in loadBitmap and in the setter. The stale comment goes as well. Caching a brush per color is an option, but the colors vary per dot, so short-lived brushes are simpler. A try/finally or using around g would also hold up if drawPixel throws; I keep it to a plain Dispose at the end. drawPixel doesn't own g, so it must not dispose it. The sibling editor, selection and error-dialog code get the same cleanup. A test should check that the rendered output is unchanged and that GDI handle counts stay flat over repeated loadBitmap calls.